Every test suite that starts the app on a store's tabs repeats the same onboarding and store-choice steps, with small drifts in ordering and waits. I want one shared way to reach a chosen store, so the suites stay consistent and a failure says which step stalled.

Today `OnTheTabs` drives the first start by hand. It taps "Passer" and "Choisir mon magasin", waits for `OnBoardingSelectMagasinView`, and types the MOCK_LOCAL environment. Oddly, it waits for `NotificationsTests.Lyon` in the list before typing "69002", then taps after Lyon. It never waits for the store to be set and goes straight on to the notification question. The Account, Vouchers, Receipts, Games, Offers, Notify and Home suites each carry their own copy with different waits: `Assert.True` on `WaitUntil` in some, `OnMain` for the store name in others. That copying is why they drift.

I'll put the sequence on the session in the harness as `ChooseStore(store, postcode)`. Its defaults are the Lyon Confluence store and "69002", which are probably what `NotificationsTests.Lyon` holds, so I still need to check that. It types the postcode before waiting for the store. It finishes only once `AppContext.IsInitialized` and `CurrentMagasin` names the store. A private `Expect` throws with the screen dump, instead of a bare false assertion. Home passes its own store and postcode. Games and Home still seed the cache before calling it, and Offers still returns early when it has a data folder. The existing suites should pass unchanged, and a stalled step should fail with a message naming that step.